Callers that only generate wale segments and perimeters for the left and right cuts must still supply a support-elevation list and a starting strut index to GenerateWaleSegmentsEtcForLeftAndRightCuts. Those two inputs should be omittable, so such calls can be written without dummy arguments.

GenerateWaleSegmentsEtcForLeftAndRightCuts takes every argument ByRef and requires all of them, including supELS (the support elevations) and iSTR1. Judging from its summary, it builds the wale segments, rebuilds surface levels from the excavation stages and sets strut activation, so not every caller probably has meaningful values for the last two. Across the project, similar signatures (GetEndNodes, ReturnLength, DrawPlan_Perimeter3D, PositionIndexStartPoint) are being relaxed the same way. I make supELS optional with default Nothing and iSTR1 optional with default 0, keeping them ByRef and last in the list, which VB requires for optionals.

The catch is the body. I still need to check whether it reads supELS or writes to it. A Nothing list would then throw, so any such use needs a guard, or a new list when it is Nothing. I also need to confirm that 0 is a sensible starting strut index. Existing callers that pass both stay unchanged. A test should call the routine without the two arguments on a section with type-2 supports and check that it completes and still produces wale segments.